When a friend's upvote count is pushed to an open friend profile, the test only checks that the label reads "999+". It would still pass if handling that message raised errors. The test should also fail whenever processing the update faults.

The friend-profile test opens the profile for Amy and checks that the count reads "5". It then sends Cmd_UpVote_N2U_UpdateOtherNum for user 2 with 1200 and asserts that the label shows "999+". A later message for user 3 must leave the label unchanged. The test only inspects the text. If the handler hits an error part way through, for example after the label is set but before other work finishes, nothing catches it. The call tests already use Screens.NoFaults() as a guard after the app handles a message, and the AR scene test is gaining one too.

I'll call Screens.NoFaults() right after the 1200 update and before the "999+" check. A fault then shows up as its own failure instead of being hidden behind a correct-looking label. It probably asserts that nothing faulted up to that point, so one call there covers the profile opening and the first update. Whether to add another check after the user-3 message still needs a look.